When the report number is written at the REPORTNO bookmark in the generated Word report, the text does not end up in the paragraph properly and the intended paragraph style is not applied. The "EAPS" report number should appear as a normal run in that paragraph, carrying the chosen style.

Right now I build a ParagraphStyleId from strStyleValue, put it in oParProps, and then append both the text and oParProps into runReportno. A run cannot validly hold paragraph properties, so the style probably never takes effect. On top of that, the run is appended to oBookmarkElement.Parent.FirstChild, which is usually the paragraph's properties or another run, not the paragraph itself. That nests the run inside the wrong element and likely produces malformed or ignored content.

My fix is to append the run directly to oBookmarkElement.Parent and to set the style on the paragraph. I cast the parent to Paragraph. If it has no ParagraphProperties, I assign oParProps. Otherwise I replace only its ParagraphStyleId with a clone, so any other existing properties stay intact. A clone is needed because paragraphStyleId is already a child of oParProps. If the parent isn't a Paragraph, I skip the styling and still append the run. A test should open the output, find the REPORTNO paragraph, and check two things: the run is a direct child of that paragraph, and its pStyle equals strStyleValue.